In the J1708 decoders, the string returned by DecodeData is held in a variable named `ssts`. The name is unclear, which makes the PID234 software-version decoding and the PID243 make/model/serial decoding harder to read. Give these variables descriptive names and leave behaviour unchanged.

In the PID234 decoder, the result of DecodeData(msg, dataOffset) goes into `ssts`. That variable is used in the trace line that logs the software version and is then split on '*' into tokens. The PID243 decoder does the same with make/model/serial. The shared DecodeData helper builds its own return value in another `ssts`, appending only bytes above 0x1f and below 0x7F. The name says nothing about what the string holds, so I want something readable in both places.

I'll use `rawContent` at the call sites, because the text is still '*'-separated and not yet split into fields. Inside DecodeData I'll use `strDecoded` for the string being built. This is a rename only, so the trace text, the split and the token loop stay exactly as they are. I'll keep the existing comment about trailing spaces from empty tokens. Existing decoding tests should pass unchanged. If a test is added, it should check that a sample PID234 payload still produces the same SoftwareVersion.